The character-type bits on a character's clothes are tested in several ways. In some places the code uses raw shifts such as 1L << 32. Elsewhere it casts members of Film.CharacterCategories_em. Because nothing names these bits in one place, the checks can drift apart, and it is hard to see which bit means male, female or show host. Every role check should use the named clothes flags. The film scene's initialisation also needs to fit its updated signature.

In the film state, when a worker is matched to a character slot, the code checks jobType against the character's clothes.first. It ANDs clothes.first with (long)Film.CharacterCategories_em.TYPE_MALE, TYPE_FEMALE or TYPE_PRESENTER and compares the result. The newspaper state does the same job with literal shifts (1L << 32 for the replaced slot, 1 << 3 for gender). These are two encodings of the same flags. That is fragile, and the casts to long suggest clothes.first is no longer simply a long but a PersonManager.Clothes value. I'll compare against PersonManager.Clothes.male, female and show_host directly, so every call site shares one definition. I won't keep the film-specific enum, because a separate enum is exactly what lets the bits disagree.

Edge cases: jobType == 0 still matches any slot, and the mask-equals-mask form stays, so combined flags still work. I need to check that each named flag really has the bit value the old enum or shift used. For example, show_host should be the bit the newspaper code tested at position 32, and male should be bit 3. If not, slot assignment silently changes. filmScene.init now takes a third argument, and here I pass null, which I should confirm is acceptable. A test should assign male, female and show-host workers to a film and a newspaper, and check that each lands only in matching slots.